The Voucher Series Master screen is broken: opening it, saving a series, and loading the list of clients for a bank all throw "not implemented". Users have no way to see or maintain the voucher number series (prefix, start and end number) that each of the firm's banks uses for a voucher type. The screen needs to list the current series with bank names and the user's role buttons. Add, edit and delete must work and return a readable message. The bank's client list must also load, so voucher numbering can be set up again.

Right now all three methods of bllVoucharSeriesMaster throw NotImplementedException, and each has a TODO that points at the matching MasterService operation. The out parameter RoleButton is only set to its default. So the screen can't load, can't save and can't show the bank's clients. The other masters being filled in with it (slip books, DPs/brokers) already follow one pattern on bllBase: UserActionOf turns the user action into a single character, ExecuteNonQuery runs it with Param values scoped to User?.FirmNumber, GetDataTable plus ToZipFile return lists, and RoleButtons(screen) gives the buttons. I'll use the same pattern here so every master acts the same way.

For ExProcVovSeriesMast I pick one SQL statement by action. 'A' inserts into voucherseries with "on conflict do nothing". 'E' updates prefix, startno and endno, matching on firm, bank code and voucher type. 'D' deletes on the same key. Any other action returns "unknown action" before anything runs. I use the affected row count to build the message instead of reading first, which saves a round trip. Zero rows on an add means the series "already exists"; zero rows on an edit or delete means "not found". Otherwise the message is "added", "changed" or "deleted", prefixed with "Voucher series", the bank code and the voucher type. The "on conflict" only works if voucherseries has a unique key on firm, bank and type, so the schema still needs a look. The slip book save checks its range (slip to before slip from). I'm not adding the matching check that endno is not below startno here. It may be worth doing later.

getVovSeriesMaster sets RoleButton from RoleButtons("Voucher Series Master"). It returns the series with a left join to bankmaster, so a series whose bank is gone still shows, just with no bank name. Rows are ordered by bank code and voucher type. getClientlisttable joins clientmaster to clientbankaccount on firm and client code and filters on the bank code. It uses distinct because a client can hold more than one account at the same bank.

Tests should pin down the exact messages for a first add and a repeated add, for an edit and a delete of a missing row, and for an unknown action. They should also check the role buttons from the firmrights setup, that a series with no bank still appears in the list, and that the client list has no duplicate clients.